The notes-source interface's tuple shapes no longer match its implementations. People still declares Display, Initial and a non-null Color, even though the sources return a name, an email and an optional colour. SearchPages, MoveInkStrokes and SetTemplateScope also use element names that describe the wrong data. Callers end up reading misleading names, and the implementing classes cannot agree with the contract. The interface should describe what the sources actually return and accept.

INotesSource declares People as (Id, Display, Initial, Color) with a non-nullable Color. CoreNotesSource returns (id, name, email, string? color), and SampleNotesSource returns (Id, Name, Email, Color). The second element is a name, not a display string, and the third is an email, not an initial. C# requires tuple element names in an implementing signature to match the interface, and a nullable Color against a non-nullable one also draws a nullability mismatch. I'm making the interface the single source of truth: (Id, Name, Email, string? Color). I'm also bringing both implementations to exactly those PascalCase names and that nullability, rather than bending each class separately. SearchPages' third element becomes Where instead of Section, since it is a location label. MoveInkStrokes returns (oldId, newId) pairs, not positions. SetTemplateScope's flag means includeSubsections, not IsDefault.

Any other implementers of SearchPages, MoveInkStrokes and SetTemplateScope still need a look so their names line up. Callers that read .Display or .Initial from People will break and must switch to Name and Email, deriving any initial themselves. Those callers must also handle a null Color. MoveInkStrokes keeps its null default, so callers' null checks stay. A test should pin down People's element names and that a null colour passes through.